When a managed implementation of one of the IXCLRData callback interfaces throws (for example IXCLRDataMethodDefinition's EndEnumInstances, IsSameObject, EndEnumExtents, SetCodeNotification or Request, or the exception-notification callbacks), the native caller does not get a failure HRESULT back. It gets a default value instead, which probably reads as success. Native callers then go on as if the call worked. Every one of these callback entry points should report the thrown exception's own HResult to the native side, so that failures can be seen and handled.

Each callback entry point for IXCLRDataMethodDefinition follows the same pattern. It gets the managed object through ComInterfaceDispatch.GetInstance, calls the method, and stores the HRESULT in __retVal. If anything throws, the catch block sets __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller ignores the exception and returns the default value of HRESULT. For a struct wrapping an int, the default is probably zero, and native code reads zero as S_OK. So a thrown exception, or a failed ConvertToManaged of an interface argument such as in IsSameObject, reaches the native caller as success. That is the bug.

The fix is to use the exception's HResult instead. The matching marshaller for that is ExceptionAsHResultMarshaller. I instantiate it over int and cast the result to HRESULT. I don't instantiate it over HRESULT directly because that marshaller probably needs a numeric type argument, and our HRESULT wrapper likely doesn't meet that constraint, though I still need to confirm this. Going through int and using the explicit conversion keeps __retVal's type and the method signatures as they are. The other choice would be to write a custom catch that reads the exception's HResult by hand. That would scatter bespoke logic across many entry points, while swapping one marshaller call keeps every catch block the same.

The same bad catch appears in every callback class for these interfaces, not only in this one: IFrameCallbacks, IExceptionStateCallbacks, and the IExceptionNotification callbacks from the base interface through 5. All of them need the same one-line change so behavior stays consistent. I also need to check whether any other catch blocks built on the default marshaller remain anywhere in the project. One edge case is an exception whose HResult is itself zero or a success code. That value would pass through unchanged. That is acceptable, since most managed exceptions carry a failure code such as E_FAIL or a more specific one.

A test should implement one of these interfaces, for example IXCLRDataMethodDefinition, and make Request throw an exception with a known failure HResult. It should call the method through its native entry point and assert that the returned HRESULT equals that exact value, not zero. A second test should cover a method whose interface argument is converted inside the try, such as IsSameObject. When a callback doesn't throw, the test should confirm that the method's own return value still comes through unchanged.